On Mono, where WPF cannot load, the self-update startup and recovery never runs, because the startup method fails before its body executes. The update check and recovery need to run even when the window can't be shown, so that updating or recovering still works.

Right now the startup method does two things in one body. It builds a SelfUpdateInstaller, calls Startup(args) and StartRecovery, and records UpdateError on failure. Then it enables visual styles, sets up HandyControl and the WPF application, and opens the window. The JIT compiles a method as a whole and resolves the types its body refers to at that point. On Mono the WPF and HandyControl assemblies are missing, so the method probably fails before its first line runs, and the updater never starts. The try/catch around the installer cannot help, because the failure happens before any of it executes.

I will move everything from EnableVisualStyles onward into a separate static method, OpenWindow(preferences, args), and return its result. I will mark it MethodImpl NoInlining, so the JIT cannot fold it back into the caller and pull the WPF references in again. Wrapping the window code in a try block inside the same method would not work, because the load failure still occurs when that one method is compiled. A test should check that the updater startup and recovery run when the WPF assemblies can't load, and that the caller still receives the same int result from OpenWindow.